On a device with a channel SDK, the back-button exit path claims the SDK handles exit, but nothing ever shows the channel's exit dialog or quits the game. A player can be left with no way out. The channel's own exit dialog should appear, and confirming it should quit the game. The game should also know whether the channel offers logout and account switching, so those options can match the channel's account system.

Right now DoExit only checks whether PluginUser reports a non-empty channel id and returns true when it does. Callers take true to mean the SDK is handling the exit, so the game skips its own popup. Nothing actually asks the SDK to do it, so on a channel device back-to-exit does nothing. The fix is to call PluginUser's exit when there is a channel and pass SystemControl.Quit as the callback, so the channel's yes ends the game. Without a channel it still returns false and the game's popup still runs. I keep the channel-id check inside DoExit rather than reusing the cached UseChannel, because DoExit currently works without Open having run, and I want to keep that.

In Open I also record, for channel builds only, whether the SDK supports the "logout" and "accountSwitch" functions, as IsChannelLogout and IsChannelSwitchAccount. Both are forced false without a channel, so the plugin is never queried there. The settings or account screens that should use these flags probably still need updating, and I need to check them. A test should pin down that DoExit returns false and shows the game's own popup when no channel is set.